Granting authenticated users access to the application's data files and folders does not work as intended. The existing access rules are never read, so the permission check has nothing to inspect. Newly created folders are also handled as if they were files. Users need the right access to the copied data and the folders that hold it.

In the first block, after getting `fileSecurity` and returning if it is null, the code sets `arc` to null before building `usersSid` for the authenticated-user SID. Whatever later walks `arc` to see whether authenticated users already have rights therefore has nothing to check. That is probably why access is never found, or why the code fails later. The fix is to fill `arc` from `fileSecurity.GetAccessRules(true, true, typeof(SecurityIdentifier))`. That returns both explicit and inherited rules, keyed by SID so they can be compared with `usersSid`. I still need to check how `arc` is used later, including whether it is null-checked.

In the copy routine, when the destination directory is missing, it is created and then passed to `SetFileAttributes`. A directory needs directory-security handling, so I call `SetDirectoryAttributes` there instead. The file itself still goes through `SetFileAttributes` after `File.Copy`. I need to confirm `SetDirectoryAttributes` exists and handles this case. A test should cover a copy into a missing folder and check that both the folder and the file grant authenticated users access.